When I drag a note onto an existing tag node in the tree, it ends up in an odd position among that tag's children instead of after them. Moving a note off its last tag also leaves that tag behind, unused. The moved note should sit at the end of the target tag's list, and orphaned tags should disappear so the tree stays accurate.

In the drag-and-drop handler, when the target tag node already exists, the code bumps the bracketed count in TargetNode.Text. It then inserts the moved node into TargetNode.Nodes at TargetNode.Index + 1. That index is the target's position among its own siblings, not a position inside its children. So the note lands at an arbitrary slot, or at the end if the tag has fewer children than that index. Appending with Nodes.Add is what is meant: the note goes to the end of the tag's children.

After Tags.DeleteRelationsBetweenNoteAndTag removes the link to the old parent tag, that tag may no longer have any notes. I'll call Tags.DeleteUnusedTags with the same Connection right after, so stale tags are cleaned up in the database. Whether the tree removes the empty tag node still needs a look. A test should drag a note onto a tag with few children, check that it ends up as the last child, and check that the old tag is deleted once its last note has moved.